In the attenuators wizard's aerodynamic panel, entering an out-of-range volume flow such as 999999 m³/h and pressing Tab is correctly refused and the focus stays on the field. But when the user then types a valid value such as 1800 and tabs again, the error report picks up "Cannot activate invisible or disabled control". Tabbing on to the width field of the size panel should work cleanly, with no error report.

InputControl overrides WndProc. On WM_SETFOCUS, if the remembered ActiveControl is set but no longer lies inside the field, it sets ActiveControl to TextInput instead of letting the base class restore focus. The override exists because a validation that failed elsewhere can leave the field pointing at a foreign control. I suspect this redirect is what goes wrong after the refused 999999. The container's focus bookkeeping and the real focus drift apart, and a later activation then runs into a control that is invisible or disabled, which probably yields the "Cannot activate invisible or disabled control" exception that reaches Application.ThreadException. I could add more guards inside the override. But it already overrides the normal WM_SETFOCUS handling, and patching it further seems riskier than removing it. So I drop the override and let ContainerControl handle focus as usual. Where validation still needs the editor to take focus, that belongs in other parts of the code, and those still need a look.

The test should walk the path a user takes from the keyboard. It opens the wizard through MainForm, focuses the volume-flow combo box, sets its text to each value in turn, and sends Tab through ProcessDialogKey with DoEvents after each. At the end it asserts that the InputWidth combo box has focus and that no exception was collected from the ThreadException handler. The handler has to be removed in a Finally block so it does not leak into other tests.